The layout collection in the GridEX web grid loses layouts across postbacks once a layout has been removed or the collection has been cleared. Layouts with no changed values are saved as empty entries, or the whole state is dropped, so restored layouts come back incomplete or missing. Every layout should round-trip faithfully through view state, and clearing should behave like removing each layout.

When m_remove is set, SaveViewState writes one entry per layout into an array, but each entry comes from the layout's own SaveViewState. That probably holds only values changed since tracking began. If no layout has changes, the method returns null. LoadViewState apparently rebuilds every layout from scratch in this mode, so a layout saved as null or with partial state is restored missing its values. I'll call OnChanging on each layout before saving it, so that all of its values are written, and always return the array, even an empty one. An empty array is what tells load that the collection now has zero layouts. I keep the sparse Pair path for the no-removal case, where only changed layouts matter.

Clear currently bypasses the removal bookkeeping. I'll override OnClear to call OnRemoveComplete for each item, iterating from the end so indices stay valid. That should set m_remove just as an individual removal does. It is worth checking that OnRemoveComplete handles repeated calls cleanly. Tests should cover removing a layout and clearing the collection, then confirming that the remaining layouts, and an empty collection, survive save and load with all their values.